If a model download is interrupted after every byte has reached the partial file but before it is verified and moved into place, the next attempt never succeeds. The server refuses a range starting at the end. Resuming should finish, or start over cleanly if the bytes are wrong.

Today the downloader takes the length of the existing ".partial" file as the resume offset and asks the server for a range from there. When a previous run already wrote all the bytes but stopped before the sha256 check and the move, that offset equals the file's length. A range starting there is unsatisfiable, so the server answers with a refusal and the download fails on every retry. Instead of special-casing a 416 response, I check up front. If the partial already holds at least the expected number of bytes, I hash it. On a match I move it over the final name and return without touching the network. Otherwise I reset the offset to zero so the normal path rewrites it. This also covers a partial longer than expected.

The test's fake network needs to answer 416 past the end, like a real server would. The resume helper needs a way to write a full-length partial. Then a new case pins down that a complete partial asks for nothing and ends as the final file with the right bytes.